In the symbol-instance branch of RevitGeometryExtractor, a local variable named `renderables1` holds the renderable geometry taken from the family symbol. The name gives no hint of where the data comes from, which makes the instancing logic hard to follow and maintain. It should be renamed to say that it holds symbol geometry renderables, with no change in behaviour.

In this branch the code takes the first GeometryInstance and calls `GetSymbolGeometry`. When the transform is conformal and the symbol geometry is element geometry, it transforms that geometry and calls `GetRenderable`. The result goes into `renderables1`. When that value is non-null, the code computes a shared definition key and passes a lambda to `builder.AddInstance`. The lambda captures the variable to build the GeometryDefinition. The trailing "1" suggests a second renderables variable exists nearby, but it says nothing about what the value holds. A reader then has to trace back to learn that these are the symbol's renderables and not the instance's.

I'll rename the variable to `symbolRenderables`. That matches `symbolGeometry` right above it and says what it holds. There are four uses: the declaration, the assignment inside the try, the null check, and the capture inside the lambda. All four must change together. The lambda captures by name, so missing it would break the build rather than change behaviour. Nothing else changes. The null default, the exception swallowing, and the zero-vertex check stay as they are, so no new test is needed. Existing extraction output should stay identical.